The generic export test does more than its name says. Beyond checking the dialing-plan export result codes and the services-account impersonation, it also reads the exported CSV file at a fixed path under the repository root and exercises the free-video-channel-licence and licence-upload endpoints, whose results depend on the test environment's licence state. The test should cover only the dialing-plan export and the services account, and its name should say exactly that. Licence behaviour should not be asserted here.

Today the test saves a dialing plan with two Call rules and one Sms rule for a fresh domain. It asserts that TWS_ExportDialingPlanRules returns "2" for type Call and "-23" for type Fax. In between, it reads site/data/dialingplans/<domain>_Call.csv from ServiceFixture.RepoRoot and compares the exact line order and formatting. It then asks TWS_GetFreeVideoChannelLicences for "0" and posts a multipart licence file to TWS_UploadLicenceFile, expecting ">-1<" in the response. Only after all that does it reach the TWS_SetValidUser and ImpersonateUserName check.

The file assertion ties the test to an on-disk layout and to the exporter's serialization details. The licence assertions depend on whatever licence state the environment happens to have, and that is not what this test is about. I could move the licence checks into a separate test, but they would stay just as environment-dependent, so I am dropping them here. The test also gets the shorter name GenericExportsDialingPlanRulesAndKeepsTheServicesAccount. The return codes already show that the Call rules were counted, so I keep them and drop the CSV read.

The same cleanup is happening in sibling tests: hidden items and FreeLicences in the default-objects test, SDK-internal state in the softphone tests, and syslog/PDU tracing in the toolkit test. I should check whether the usings this file relies on, such as System.Text and System.Net.Http for the multipart content, are still needed after the edit. The remaining test should pin only the two export result codes and the persisted ImpersonateUserName.